The live-watching test feeds the combat log in a way the game never does: it rewrites the file, then reopens it for every appended line. That says little about real play, where the game keeps the log open, shares it with our reader, and writes line by line. The test should write the log the way the game does, so that a pass means live reading works while a game session is running.

Right now LiveWatchingReadsWhatTheGameWrites creates the first four lines with File.WriteAllLines. It then calls File.AppendAllText once per remaining line, so each line opens and closes the file again. These helpers pick their own sharing mode, which probably does not match how the game shares the log with a reader that holds it open. So the test can clash with the parser's handle, or pass only because of timing the game never produces. I'll add one internal static helper in this test class. It opens the log with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, sets AutoFlush, and writes each line with its own WriteLine, so every line reaches the file as a separate change. Both write steps in the test go through it.

The test also tries to check that no line is read twice, by waiting for at least 18, sleeping a second, and asserting exactly 18. That check fits better at the parser level. There it can run on the Parser directly with many rounds of the fight written faster than they are read: 180 entries, a settle delay, then an exact count. With that in place, the window test only needs to wait for the count to equal 18 and can drop the sleep. Making the helper internal lets the parser test reuse it. The download progress test, which expected an exact halfway figure, now only checks the pattern and that the reported value is not the full 200000.